The test project no longer builds or runs against the current application. The launcher test helper and one sorting test rely on a removal-confirmation option and a command ordering (newest first, then by name) that the app does not provide right now. The suite should match the app's actual behaviour so it compiles and stays green.

The `Start` helper saves a `CommonOptions` with `InitialSearch`, `MaxShowItemsCount` and `ConfirmWhenRemovingItems = false`. Separately, `CommandsSortNewestFirstThenByName` builds an `ItemComparer` and `FileCommand` instances with `LastExecutedTime`. It asserts newer before older, name order when times are equal, and plain string order. These are probably ahead of the production code, or left over from an approach that was dropped, so the test assembly fails to compile and the whole suite is blocked. I could implement the option and the comparer in the app instead. That would be a feature decision, though, not a fix, so I'm bringing the tests in line with the code as it stands.

Dropping the option means the launcher runs with whatever confirmation default it has. I still need to check that no remaining test removes items in a way that would hit a blocking prompt. If the `System` import was only there for `DateTime`, it may become unused, which is harmless. What the suite has to pin down is simple: the existing search and listing tests, such as the ": ed" case listing only "Editor", compile and pass unchanged.